The buy-voucher sort-category adapter keeps its category list in a public field named BuyVoucherTypeList. The name says nothing about what the list holds, and the other buy-voucher adapters use the same name for their data. Rename the field so it plainly describes voucher categories. Behaviour must stay the same.

BuyVoucherSortCategoryAdapter stores a List<VoucherCategory> in a public field called BuyVoucherTypeList. The constructor assigns it, ItemCount reads its Count, and OnBindViewHolder indexes into it. The name looks copied from another adapter. The city, country, property and collective-search adapters all reuse it for different element types. So anyone reading a call site cannot tell what the list holds. I'll rename it to Categories, matching what the city, country, property and collective-search adapters get: Cities, Countries, Properties, SearchItems. I'm keeping it a public field and not turning it into a property, so that callers that read or change it keep working with only the name changed.

Because the field is public, any fragment or activity that touches adapter.BuyVoucherTypeList probably needs updating too. I'll search the project for every reference, because a missed one breaks the build. Nothing here changes binding, the colour logic or the ItemClick event. A test only needs to show that the adapter builds, ItemCount equals the number of categories passed in, and each row shows the matching Title.